There is no on-device test showing that tapping a chat link (the x-brivivia-telecare://chat scheme) while the app is already running and signed in actually brings up the chat with the audiologist. We want that path covered, because Android hands such links to the running single-task activity as a new intent rather than starting a fresh one.

The existing tests launch MainActivity through AppStart and pump the main thread until a condition holds, for example until the main page is a NavigationPage. Nothing exercises a deep link arriving at an activity that is already up. I want a test that signs in, calls PerformNewIntent on the activity with an ActionView intent for the chat URI, and pumps until a ChatPage turns up. The ChatPage may be pushed or shown modally, so the check looks through both NavigationStack and ModalStack. I allow 20 seconds instead of the default 10, because signing in and navigating may take longer.

Pumping makes the test thread act as the main thread, and ActivityHost probably replaces the current SynchronizationContext while it does so. If that context is not restored, the test runner's continuations queue on a main-thread loop that nobody pumps after the test finishes. So Pump, and the launch in AppStart, need to save SynchronizationContext.Current beforehand and set it back afterwards. Pump should still throw its timeout exception when the condition is not reached.